This toxicology report manager no longer builds. The comment text for confidential tests now comes from a different report-string resource. The base type also no longer offers a `ToList` that can be overridden. The class should compile again, and both the comment text and the live-list behaviour of `ToList` should stay as they are.

Today each row's `InfoComment` is set from `StringTable.ReportStrings.CommentConfidentialTests`. That resource probably no longer holds this entry, so I point it at `Aoe.ReportStrings.CommentConfidentialTests` instead. The text a reader sees should not change. `ToList` is marked `override` and returns `_items` itself, so callers change the manager's rows directly, as its summary says. The base class probably no longer declares an overridable `ToList`, so the `override` keyword breaks the build. I keep the method public with the same body rather than adding a virtual back to the base class just to satisfy this one subclass.

One edge case needs a check. Any caller that reaches `ToList` through a base-typed reference will no longer get this method by dispatch, so those call sites still need a look. This goes alongside the wider renaming of grid type parameters and the dropped `GridEntity2.Base` import elsewhere. A test should pin two things: `InfoComment` still carries the confidential-tests text, and `ToList` returns the very same list instance it holds internally, not a copy.